When both seats of a finished game end on the same score, the game-complete analytics never report a draw. Each player is logged as having won or lost instead. Equal scores should be logged as "drew" for every tied seat, so that the game-result data are correct.

In the game-complete logging, `scores` holds one score object per seat, and the tie checks compare those objects with `==`. For a reference type that is probably reference equality, so two different seats with equal point totals never match. As a result, `wasTie` only counts the player's own entry and is never above 1, and the ordering tiebreak is never reached either. Both checks should compare the `.Score` values rather than the objects. The comment saying a draw is "the same score object" should also be corrected. The `position` lookup through `Array.IndexOf` still wants the player's own object, so I leave it alone.

A test should set up a game with two AI seats whose scores are equal. It should assert that assumption first, then call `LogGameComplete` and check that both `ai_result` log lines contain "drew".